Authored destructible walls are split into cells, but nothing guards the promise that an explosion breaks only the cells it reaches. If one blast took out a whole wall, or a cell just out of range, cover and sightlines would change in ways level designers did not intend. I want an automated check next to the existing terrain tests. A blast that reaches one cell of a two-cell authored wall should break that cell and leave the neighbouring cell standing.

The terrain tests already cover trees: they build scene objects, drive `WarTerrainTrees.OnLevelLoaded`, and call it again in a `finally` so later tests start clean. Walls go through `WarTerrainWalls`. That probably scans at level load for objects whose names mark them as destructible walls, with children holding the intact mesh, the chunk mesh and the per-cell colliders. Nothing currently exercises the per-cell path end to end. A regression that disabled every collider on a hit, or used a wrong distance test, would go unnoticed.

I'll follow the tree test's shape rather than mocking the wall system. I build a minimal authored wall named with the `DW_` prefix and placed at (-30, 0, 30). It gets an `Intact` child with a small two-quad mesh, a `Chunks` child, and a `Cells` child carrying two box colliders, each one unit wide, side by side on either side of the local origin. Then I call `OnLevelLoaded`, fire `GameWorld.Explode` at x = -31.2 with radius 1, and run a few frames for whatever deferred breaking happens. The placement is the edge case that matters. The left cell spans x -31 to -30, so the blast is 0.2 from it and inside the radius. The right cell begins at x -30, 1.2 away, just outside. This pins that the cell test uses distance to the cell bounds, not just the wall centre, and does not spill over to neighbours.

The observable result is collider state. The left `BoxCollider` should be disabled and the right one still enabled. If the system actually signals breaks another way, I'll adjust the assertion after checking. Cleanup destroys the wall, runs a frame so the destroy takes effect, and calls `WarTerrainWalls.OnLevelLoaded` again so no stale registration leaks into other tests. No production code should need to change for this.